The list event argument types used by the property descriptors (CurrentItemChangeEventArgs, PreviewAddItemEventArgs, DeleteItemsEventArgs, ListPropertyEventArgs and the rest) are named inconsistently across the code. Inside Lanlavik.Windows.Data.PropertyDescription they are spelled with a Data. prefix. Elsewhere they go through a bare PropertyDescription. prefix that only resolves in some files. These types are meant to be reached from the property-description namespace, and every caller should name them the same way, so the solution builds cleanly. Event forwarding must not change at all.

The descriptor for DynamicView lists overrides a set of internal hooks. Each one takes a Data.ListView<DynamicView> sender and an args object, and casts DynamicView.ListsProperty to IListPropertyDescriptorInternal<DynamicView> to pass the same sender and args on. The hooks are OnCurrentItemChange, the preview variants, add, insert, delete, OnCancelRequestMessage, OnDeleteRequestMessage, and the explicit OnCreated and OnManageSelectedItems. Every args parameter is written as Data.SomethingEventArgs<DynamicView>. From inside Lanlavik.Windows.Data.PropertyDescription, that prefix only works because the compiler walks out to Lanlavik.Windows.Data and finds the type there.

That prefix ties this file to the old home of the args types, and it clashes with how other code refers to them. The sibling descriptor for PrimitiveView<TPrimitive> uses the same Data. spelling. A control file names ListPropertyEventArgs through a PropertyDescription. prefix that has to become Data.PropertyDescription. to resolve. The args types belong with the descriptors in the PropertyDescription namespace, so each reference should say so.

Inside this file the simplest form is to drop the qualifier and write CurrentItemChangeEventArgs<DynamicView> and so on. Unqualified lookup checks the current namespace first and then the enclosing ones. The name therefore resolves whether the type ends up in PropertyDescription or still sits in Lanlavik.Windows.Data, and this file does not need to know which. I could spell out PropertyDescription.XxxEventArgs or the full namespace instead, but that adds noise and just swaps one assumption for another. I leave the Data.ListView<...> sender type qualified, because ListView is a separate type and this is not the place to touch it.

Call sites outside the namespace need more care. Files that import Lanlavik.Windows.Data and use PropertyDescription.Xxx should get an alias, PropertyDescription = Lanlavik.Windows.Data.PropertyDescription, so the existing prefixes keep resolving without rewriting every use. In the controls file I qualify the one ListPropertyEventArgs handler as Data.PropertyDescription.ListPropertyEventArgs. One consumer already has using Lanlavik.Windows.Data.PropertyDescription next to the new alias. That is legal, but I want to check it causes no ambiguity. Some descriptor plumbing interfaces belong in the same namespace group: IObjectWithAdapter and ICalculatedValuePropertyDescriptor in PropertyDescription, and the validation and business-result interfaces in Internal. They need to compile alongside this change.

The edge case I watch for is an unqualified name now binding to a different type. That would happen if a same-named class existed both in PropertyDescription and in Lanlavik.Windows.Data. The override signatures must still match the abstract members on the base descriptor and on IListPropertyDescriptorInternal<DynamicView> exactly, or the override and explicit implementations break. OnCreated and OnManageSelectedItems are explicit implementations, so I check their parameter types against the interface in particular. Generic arity matters too: every args type takes the single view type argument. The method bodies stay untouched, so the same args instance still reaches the shared handler, and preview cancellations still flow back to the raising list view.

There is no runtime behaviour to test here. The real check is a full build of every project that consumes these types, including the accounting modules that gain the alias. It is still worth having a test that raises a preview delete or add on a DynamicView list and asserts that a veto set by a handler on DynamicView.ListsProperty reaches the caller. Another should assert that OnCreated subscribers on the shared descriptor fire. That pins down that the forwarding still shares one args object after the signatures change.